The cutscene overlay drawing in CutCam's GUI code is cluttered with explicit float casts on Screen.width and Screen.height in every Rect it builds. These casts add noise and make the fade and letterbox logic harder to read. Please tidy these Rect constructions so they read naturally, without changing what is drawn, where it is drawn, or at what alpha.

The GUI pass for the cutscene camera draws a full-screen black texture whose alpha is 1 minus the clamped timer. It then draws two 100-pixel letterbox bars, one at the top and one at Screen.height - 100. A second branch draws a full-screen black fade at alpha 1.2 minus the clamped fadeOut. Every Rect argument built from Screen.width or Screen.height carries a (float) cast, and the bottom bar's y is written as (float)(Screen.height - 100). Rect's constructor takes floats, and C# converts int to float implicitly, so these casts are redundant noise.

I'll drop the casts and keep the arithmetic as it is. Screen.height - 100 is still computed as an int subtraction and then converted, exactly as the explicit cast did, so the bar position doesn't move. Screen sizes are far below the range where int-to-float conversion loses precision, so the drawn rectangles are identical. The alpha expressions, the GUI.color resets and the CutsceneRunning assignment all stay untouched. Nothing else depends on these lines, so no other code needs changing. A test, or a quick visual check, should confirm that the fade-in, the letterbox bars and the fade-out render the same as before at a couple of resolutions.